Three faults in the envoy's project-item handling need fixing. Undoing a binding-keyword change does not bring back the old keywords. Deleting an item that sits outside any project throws. Removing a service factory throws when the cached factory list has already been dropped. Undo should restore the prior keywords, and both of those operations should complete without exceptions.

When the binding keywords change, the setter clears `_possibleServiceFactories`, assigns `updatedBinding` to `_bindingKeywords`, and then enlists the property item with the transaction recruiter. The "old value" it passes is a copy of `_bindingKeywords`, but that copy is made after the assignment, so both the old and new values are the updated list and undo has nothing to restore. I'll capture the previous list in a local before the assignment and copy that instead. This is cleaner than moving the enlist call above the assignment, which would change how the push-down sequence is ordered. `OnDeleting` reads `Project.StorageManager` without checking `Project`, and the existing comment already says this throws for items not under a project. I'll guard on `Project != null` and keep the `SourceFileReference` exclusion as it is.

The factory-removal path calls `_possibleServiceFactories.Remove` unconditionally. That field is nulled whenever the keywords change, so a removal that follows a keyword change hits a null reference. Skipping the call when the cache is null is correct, because the next prep rebuilds the list anyway. Tests should check three things: undo after a keyword change restores the original keywords, deleting an orphan item does not throw, and removing a factory after a keyword change does not throw.